The page's server view needs two things it cannot get from the server code today. One is the list of domains the mail server itself protects, meaning its own domains. The other is the current blacklist, with the reason and time for each entry taken from the server's log. If the list cannot be read, the page should get a readable error message, not a crash. If the log is missing, the entries should still appear, just without reasons.

The Server class already has the pieces. DomainsHolen returns the server's domains. ListeLesen over Bestand() parses the current list, and the field there is now named Domains rather than liste, the same rename the callers in Dienst are picking up. Eintragungen reads every entry ever made from the protocol, each with a time and a reason. What is missing is one call that joins the current list with that history. For the protected domains I only need to take the Domain of each entry from DomainsHolen.

The list and the log should fail separately. If the list cannot be read, I catch ServerFehler and return empty collections with the message in a Fehler field. The page shows that message instead of dealing with an exception. If the log cannot be read, I keep the list and leave the reasons empty. The log can also contain entries that have since been removed, so I only look up reasons for domains that are in the current list. Some entries have a time but an empty reason. In that case the combined text is just the time, with no trailing dash. Tests should cover three cases: a list that cannot be read gives an error and empty results; a missing log still returns the entries, with no reasons; and a mix of entries with and without reasons produces the right text for each.